When the HUD theme is set to Immersive, the visor turn-on line that should play as the helmet boots is never drawn. Immersive players miss that boot effect. It should be bound at HUD start and actually drawn on screen once the helmet comes up.

Under the Immersive theme the boot line is probably not hooked up when the HUD starts, or is hooked up but never reaches a drawn frame, so nothing appears during the helmet boot. I plan to bind it at HUD start and let it draw through the normal frame loop. I also want the host to log both steps, "Immersive boot line bound at the HUD start" and "Immersive boot line drawn at". That lets a test tell a missing binding apart from a binding that never renders. Where exactly the binding belongs still needs a look in the HUD startup code.

The test should run the real host with a config that sets HUD Theme = Immersive. The script runs frames 30, land, seconds 9, quit, which gives the helmet time to boot after landing. The test should assert that both log lines appear. JobsStartupThemeTests.RunHost already runs the host as a process with its own config folder, so I will make it internal and reuse it rather than copy it.